The player tests only confirm that an animator flag is set. They never check that the character actually moves when walking, or that the melee kick really runs. Walking should move the player at the blend tree's speed. Pressing melee should play the kick animation state, so the tests catch a broken animation setup instead of passing on flags alone.

Today the melee check in LevelPlayerTests only asserts that Anim.GetBool("IsMelee") is true after clicking MeleeButton. The joystick test checks Horizontal, Vertical, InputMagnitude and InputAngle, but never where animatorObj ends up. Both pass even when no animation drives anything. The example setup now gives the animator a root velocity of Horizontal and Vertical times 1.5, plus a transition from IsMelee into a "Melee" state that swings the foot. So the tests can check outcomes rather than parameters.

For melee I switch to GetCurrentAnimatorStateInfo(0).IsName("Melee"), which proves the transition fired on the base layer. For walking I record animatorObj.position, wait one second, and bound the x delta between 1.4 and 1.6. I use a range rather than an exact 1.5 because frame stepping adds some slack. Horizontal is probably 1 at this touch, since x should move by about 1.5 m in that second. I also require y to stay equal, so the character controller neither sinks nor lifts. The zombie tests that rely on the kick and on hand swings need matching updates.